Every refresh of the survival mode map spawns a new set of node markers and fake markers, but the markers from earlier refreshes are never removed. Repeated refreshes stack duplicate markers on the map and leak GameObjects. Refreshing the map should leave exactly one current set of markers, real and fake, with stale ones cleaned up.

Right now the refresh routine builds a fresh list of SurvivalModeMapMarkerUIController instances, one per node up to mgr.TotalNodes, along with whatever SpawnFakeMarkers returns for each node's proto position. It then overwrites mapMarkers with the new array. The existing comment even admits that earlier markers are not destroyed. Their GameObjects stay in the scene, so each refresh layers another full set on the map. The fake markers are never stored in mapMarkers at all, so even walking the old mapMarkers array before replacing it would miss them.

I'll keep a separate list of every marker GameObject I spawn, both the real controllers and each fake one. At the start of a refresh, after the early-return guard, I destroy everything in that list and clear it, then record the new objects as I create them. A list of GameObjects is simpler than a second controller array, and it covers the fakes. An entry can already be null if something else destroyed it, so I skip nulls before calling Destroy. The comment needs updating to match. A test should refresh twice and check that the number of marker objects stays at nodes plus fakes and does not double. It should also check that an early-return refresh leaves the existing markers alone.